When the ribbon backstage opens, it always hides the ribbon's quick access toolbar, even when the backstage is hosted inline and does not cover the window. The toolbar should be hidden only when the backstage actually covers the window. Otherwise users lose access to it for no reason.

Today ShouldHideQuickAccessToolBarWhenOpen returns true unconditionally. Whatever consults it therefore hides the quick access toolbar every time the backstage opens, however the backstage is displayed. Hiding the toolbar only makes sense when the backstage covers the window. That happens when it sits in the overlay layer, so the decision should depend on where the backstage is hosted rather than being a constant.

The simplest reliable signal is the visual parent. If GetVisualParent() is an OverlayLayer, the backstage covers the window and the toolbar should be hidden. If not, the toolbar stays visible. Deriving this from the visual tree avoids adding a separate setting that could drift out of sync with the actual hosting. One edge case: before the backstage is attached, the parent is null and the property reads false. I still need to check that callers read it only after the backstage is placed, and that they re-evaluate if it moves between hosts. A test should open the backstage both in an overlay layer and in an inline host, and assert that the toolbar is hidden in the first case and visible in the second.